The budget test suite's formula tests go beyond the budget's own use of the evaluator. They check the expression engine's details: comparisons and IIF branching, ROUND, division-by-zero errors, and the argument order of a fetch function in the parse tree. That engine belongs to part 111. The budget suite should only confirm that the evaluator the budget sign-in hands out works, and leave the engine's behaviour to part 111's tests.

FormulaTests builds an evaluator through its Expr() helper and then runs four checks. CheckFormulaComparesAndBranches evaluates an IIF/ROUND/comparison formula to true. DivisionByZeroIsReportedAsError expects 0 and HasError from 5/(2-2). FetchFunctionKeepsItsArgumentsLastFirstInTheTree walks GetParserTree() and asserts that FS keeps its arguments last-first and that the 借 node has type 4. UnbalancedFormulaIsAParseError expects an error with non-empty GetErrorInfo for "(1+2". The first three test how part 111's engine and its standard functions behave, not anything the budget adds. The tree-order test is also tied to the engine's internal node layout and numeric node types, so any change in the engine would break the budget suite for reasons that have nothing to do with budgets.

I'll drop those three tests and add a short comment on the class: the evaluator is part 111's engine with its standard functions, and the engine is tested with part 111. I still need to check that part 111's tests really cover IIF, ROUND, division by zero and FS argument order, so nothing is lost. I'll keep the unbalanced-formula test as the one smoke check that the evaluator from the sign-in parses and reports errors. The budget's own behaviour is exercised by the new budget job tests, which run the facades and rules as the pages start them.